The wrapper methods in the physics package send arguments to the engine as tag/value pairs, and the type tags are hard-coded as bare integers: 0 for a string, 5 for an int, 1 for a string array. Nothing at the call site says what 0 or 5 means, which is why comments keep explaining them, and one mistyped tag silently shifts every later pair. I want every call to name its type tag through the shared API constants, so the wire format reads clearly and stays consistent across the whole wrapper layer. Calls should behave exactly as they do now.

In this physics-package class, create, feature, featureInfo, field and prop each build an Object array of alternating tags and values and hand it to APIEngine.RunMethod. A string is preceded by a literal 0. The three-argument create adds a literal 5 before dim. The comment on create(tag, feature, dim) exists because "0" and "5" tell the reader nothing; the one on field is about its parameter name matching the method name. The engine chooses the overload by how many tagged pairs it receives and what their tags are, so a wrong or missing tag is not a local mistake: it moves every pair after it.

I will replace each literal with the matching member of APIConstants, cast to int: PLString for strings and PLInt for the dim int. I am not wrapping the array building in a helper or changing RunMethod's signature. Either would ripple through every wrapper class, and the sibling classes in this sweep follow the same pattern. I should check that PLString and PLInt really equal 0 and 5. Otherwise this stops being a pure readability change and changes what goes over the wire. The explicit int cast keeps each boxed element an int, as the literal was, rather than an enum value the engine marshaller might not expect. The order of pairs stays the same: in create, PLInt follows the two string pairs.

The comments that explain the tags still need a look. The one on create with dim talks about "tag 5", and that wording is now stale next to the constant, so I may reword it. Other wrapper files also use tag 1 (PLStringVector) and tag 5 with the int first, as in component(pos, name). Those need the same care, so I need to search the remaining files for any leftover bare literals. A test should build each argument array and compare it element by element with the previous literal form, covering the dim overload in particular.